The app builds its file locations from fixed Windows paths such as C:\AMPS\ and C:\AMPS_47\ with backslash separators. On a non-Windows system those locations do not exist, so the save and load dialogs, the key helper and the registration file lookup all point nowhere. The same folder tree should be found under the user's home folder there, with normal separators, while Windows keeps its current paths exactly as they are.

Right now this part of frmMain uses raw strings: the save dialogs start in modCommon.sBasePath & "xml\", the helper is found at My.Application.Info.DirectoryPath + "\abkey.exe", and the registration file is looked up under "C:\AMPS_47\" and "c:\AMPS_47\Registration.txt". On Mono outside Windows a drive-letter path with backslashes is just a strange relative file name, so none of these resolve. I am adding a small MapPath function in modCommon that returns the path untouched when the directory separator is a backslash, and otherwise replaces a leading drive letter with the user's profile folder and turns backslashes into slashes.

I wrap each path where it is used instead of changing sBasePath or the stored settings, because those values come from the settings file with trailing backslashes and the rest of the code appends more backslash segments to them. Mapping at the point of use keeps Windows behaviour the same and keeps the settings portable. For the key helper there is no drive letter, so only the separator in "\abkey.exe" gets fixed. The registration file is named with two different capitalisations; on a case-sensitive file system that difference matters, so I spell it Registration.txt in both places to match.

The same wrapping is needed in the other dialogs and in CheckMakePath, the graphics path and the settings file load, and GetSafePath needs a non-Windows branch since kernel32 is missing there. A test should pin down that MapPath leaves Windows paths byte-for-byte unchanged, and that on a Unix-style separator "C:\AMPS_47\Registration.txt" maps to the home folder followed by AMPS_47/Registration.txt.